In MenuSoundHooks, the private helper that every menu sound goes through to reach the AudioManager's interface channel has a joke name that says nothing about what it does. Anyone who reads Select, Back, Navigate or the other hooks has to open the helper to learn that it just plays a clip as an interface sound. The helper should have a plain, descriptive name, with behaviour left exactly as it is. That makes the class easier to read and keeps a personal jab out of code that others maintain.

Today MenuSoundHooks has a private method, SolsarioIsLazy(AudioClip c), whose only job is to call AudioManager.instance.PlayInterfaceSound(c, 0). The doc comment above it already says what it is for: every menu sound goes through it to the interface channel. Select, Back, Navigate, SelectCustomizeScreenOption, EnterGame, MenuIn, MenuOut, EnteredDeepCustomization, ExittedDeepCustomization and ExitDialog all call it with clips such as SelectClip, BackClip, MenuMove, StartClip, DownLevel and UpLevel. The code works. The only problem is the name, which tells a reader nothing and reads as a remark about a person instead of describing the behaviour.

I'm renaming it to PlayMenuSound. That matches its doc comment and reads naturally at each call site, for example PlayMenuSound(AudioManager.instance.BackClip). I considered removing the helper and calling PlayInterfaceSound directly everywhere. That would scatter the hard-coded second argument of 0 across about ten methods and lose the one place the comment describes as the funnel for menu audio. Keeping the wrapper keeps a single point to change if menu sounds ever need different routing or parameters.

The method is private, so its callers should all be inside this class, and I rename every call in the same edit. There is no overload or other member with the new name, so nothing becomes ambiguous. Nothing else changes. The same clips are passed, the 0 argument stays, and the Platform.MasterDevice.AddRumble() calls in Select, Back, Navigate, SelectCustomizeScreenOption and EnterGame stay as they are. MenuIn, MenuOut, the deep-customization hooks and ExitDialog still have no rumble. Other odd names, such as ExittedDeepCustomization and the unused boolean parameters on Navigate and SelectCustomizeScreenOption, are public API that may be called from menus or serialized UnityEvents. I'm leaving those alone so the scope stays a safe internal rename.

Before finishing I'll search the project for the old identifier, in case something reaches it by string. A SendMessage call or reflection would probably be the only way, since the method is private, and Unity event bindings can't target private methods anyway. I expect the search to come back empty.

There isn't much for a test to cover beyond behaviour staying the same. A useful check calls each public hook and confirms that AudioManager's interface channel receives the expected clip with 0 as the second argument. Where a hook already rumbles, the check should also confirm the rumble still happens. The build compiling is the main guard that no call site was missed.